Resource and list names in the allocation model are looked up through a different model lookup than the one reference properties use, so the same name could resolve differently or not at all. Names should resolve to the same model object everywhere.

Right now the resolver clears its state and calls `_model.S(_resourceOrListName)` to find the resource. What `S` does exactly is unclear from its name. If that fails, an indexed form like "Name[2]" is split by the regex, and the base name goes through `S` again. Reference properties compile their values by matching instance names among `FindModelObjects` results, and the other allocation path is moving off `FindObject` onto `FindFirstModelObject`. So this resolver is probably the odd one out and could bind a name to a different object, or miss it.

I'll call `FindFirstModelObject` directly at both call sites. That is simpler than wrapping `S` or fixing it, and it keeps a single lookup rule. The checks that follow stay as they are: `CG().bv()` and, for the indexed case, `r is ElementBase`. Tests should show three things. A plain name resolves to the same object a reference property with that name finds. "Name[n]" still resolves through its element base. An unknown name still falls through and fails.